The rotation field in the edit menu throws when someone types text that isn't a number. It also throws when the selected item has no WidgetDetails component. Bad or non-numeric input should just restore the widget's current angle, and a selection without WidgetDetails should leave the field non-interactable.

Right now OnEndEditRotation calls float.Parse on the raw field text. Any non-numeric entry, including an empty field, throws before the range check ever runs. The range check itself already rejects values below 0 or above 360 by writing the widget's current z angle back into RotationInput. The interactability check has its own gap: it calls GetComponent<WidgetDetails>() and reads CanRotate straight away, so a selection without that component throws there too. I'll switch to float.TryParse and fold a parse failure into the existing rejection branch, so bad text gets the same restore-the-angle treatment as an out-of-range number. I'm not wrapping the method in try/catch, because that would hide other faults. I'll also add a null check on the component ahead of the CanRotate read.

The same pattern shows up in Layer, Scale, DuplicateWidget, DeleteWidget, WidgetMover, WidgetRotator and ModifyWidgetBase, so those need the same guards, and the doc comment here needs updating. Tests should check four things. Entering "abc" or "" puts the current angle back. Entering 0 and 360 is accepted. Entering -1 and 361 is rejected. A selection without WidgetDetails disables the input without throwing.